The requirement workspace code has fallen out of step with the domain's current names for reference kinds, applicability decisions and readiness states, so it probably no longer builds. Interpretation flags should attach to the kinds they are meant for: cancellation-window and mid-cycle notes to rule requirements whose ref names Rule 10 or Rule 8, and the potency note to UAG entries. Clearing applicability back to its unset state must still need no reason. Recording an assessor's acceptance must still require the right role and keep its outside reference in the audit log.

The workspace logic builds its interpretation flags from each requirement's `RefKind` and `Ref`. It compares against `RefKind.Measure` for the Rule 10 and Rule 8 checks and `RefKind.Domain` for the potency check. The applicability setter exempts `Applicability.Undecided` from the reason requirement. The readiness setter treats `RequirementReadiness.Accepted` as the assessor outcome: that state needs the extra role check, and only that state adds `externalRef` to the audit details. These member names do not match how the domain now names things. The seed data uses kinds such as "Std" and "Tc", and the Rule 10 and Rule 8 checks are clearly about rule requirements. The mismatch most likely comes from the enums having been renamed in the domain layer alongside this work, so I still need to look at the domain definitions to confirm the exact member names.

The fix is to point each comparison at the current member. The rule checks use `RefKind.Rule`. The potency check on the flags JSON uses `RefKind.Uag`. The unset applicability value is `Applicability.Unknown`. The assessor outcome is `RequirementReadiness.AssessorAccepted`, in both the guard and the audit string. I am not adding aliases or mapping old values to new ones. Keeping dead names around would let the wrong kind keep matching without anyone noticing, and these are plain enum comparisons with nothing in between. Rewording the nearby comments, which still say "measure", "Undecided" and "Accepted", is a separate tidy-up, so I am leaving them as they are.

The behaviour inside each check stays the same. The Rule 10 test still checks for "10" and then for a case-insensitive "Rule 10", and only the second check decides the result. The potency key can still be added twice, once from a UAG entry's flags JSON and once from a summary mentioning potency. The existing step that drops duplicate keys before the lookup still handles that. A read-only session is still refused before any applicability logic runs. In the readiness path, `MayApplyReadiness` still runs after the transition check, and the assessor-confirmation check now guards `AssessorAccepted`. If I miss a call site, the external reference would be dropped from the audit detail, or the acceptance role check would be skipped.

Other code that switches on these enums probably needs the same rename, including the state machine transition tables, the UI pickers and any stored enum values. The persisted `Role` column is stored as an integer, and the same may hold for these enums. If so, renaming members does not change stored data as long as their order is unchanged. That is worth checking in the entity configuration.

Tests should cover the following. A rule requirement whose ref contains "rule 10" in any letter case gets ISSUE-CANCELWINDOW, and one naming Rule 8 gets ISSUE-MIDCYCLE. A UAG requirement whose flags JSON mentions potency and whose summary also mentions potency ends up with the potency issue exactly once. Setting applicability to `Unknown` with a blank reason succeeds, while any other decision with a blank reason fails. Moving readiness to `AssessorAccepted` writes an audit entry whose details include the external reference, and other targets do not.